Admin tests keep repeating the same two steps to get a signed-in admin browser, and one test class has its own private helper for it. Web Forms posts also pick out view state and event validation one field at a time. I want one shared way to get a signed-in admin, and one way to post a page's hidden fields back, so tests stay short and consistent.

Today every admin test calls shop.NewBrowser() and then AdminSignIn() on the result. AdminContentTests wraps this in a private Admin() function, and AdminTests writes both lines out each time. I'll add NewAdmin() on Shop, next to NewBrowser, so all test classes share it. Then the private Admin() helper goes away and its callers switch to shop.NewAdmin(). Putting it on Shop rather than in a base test class fits how browsers are already made.

The registration test pulls __VIEWSTATE and __EVENTVALIDATION through a Hidden(form, name) helper, one call per field. That breaks as soon as a page renders another hidden field the postback needs. I'll add a shared Browser.HiddenFields(page) that returns the hidden inputs its pattern matches as a flat name, value, name, value array. That is the same shape Post's argument list takes, so the caller can concatenate it with the visible fields, probably turning the result into an array first.

The regex expects the attributes in the order type, name, id, value. A hidden input written in another order, or without an id, is skipped without any error. Empty values do match. Values come back exactly as written in the HTML, not decoded, so I should check that re-posting them works for the view state. A test should show that the registration post still reaches the page's own handling and returns its response.